Clicking a tooltip button fires the wrong action. The handler shifts the number in the button's name up by one before casting it, so "Button_2" is treated as TooltipButtonIndex 3. Each button should trigger the action it was added with.

The click handler strips "Button_" from the clicked button's name and converts the rest with Convert.ToInt32. It then passes index + 1, cast to TooltipButtonIndex, to buttonClickHandler. So every button reports the index of the button after it. The names are presumably built from the TooltipButtonIndex value the button was added with, so the + 1 is the off-by-one. I will cast the parsed index directly, so "Button_2" maps to Button_2, and correct the comment to say that.

I still need to look at the code that names the buttons, to confirm the name carries the enum value itself and not a zero-based position. If it used positions, the offset would belong there, not here. The FormatException caveat still holds, because a name must end in digits only. A test should click each tooltip button and check that the handler gets the same TooltipButtonIndex the button was created with, including the lowest and highest values.